The custom Editor renderer on Android has three problems. It crashes when it is given a plain Xamarin.Forms Editor, or when its element is removed and the new element is null. It also crashes if the icon image fails to load. And an icon that is wider than it is tall is drawn tall, with its width and height swapped. A plain Editor should fall back to the stock behaviour, and removing the element should leave the control as it was drawn. A missing icon should be skipped. Icons should keep their own orientation. The Entry and DatePicker renderers need the same fixes.

At present OnElementChanged only checks that Control is not null. It then casts e.NewElement to Controls.Editor. The comment already admits that the cast yields null for anything else and that every helper dereferences it. So a plain Editor crashes, and so does an element change where NewElement is null. I will make the guard require that e.NewElement is a Controls.Editor. Everything else goes to the base renderer untouched. For a removed element this means the control keeps whatever background it already had.

The icon is placed asynchronously after LoadImageAsync. Right now bitmap.Height is read with no check. If the handler returns null for a bad or missing source, the method throws inside an async void, which is the worst place for it. I will return early with no icon when the bitmap is null.

The sizing bug is in Calculate_K_M. It computes k, the scaled IconSize, and m, which is k times the long-to-short ratio. It always returns (m, k), and the caller reads Item1 as height and Item2 as width. That is correct for a tall photo. For a wide photo the long side ends up as the height, so the icon is drawn tall. I could swap the values at the call site, but the tuple is meant to describe the drawn size. I will make Calculate_K_M return (height, width) according to orientation: (m, k) when photoHeight is greater than or equal to photoWidth, and (k, m) otherwise. A square photo takes the first branch and gets equal values. I will update the summary and the comments at the call site to match. The Entry and DatePicker renderers share this helper's shape and get the same fix. They also stop writing the enlarged 1.15 size back to IconSize.

Tests should cover three things. First, a plain Editor, Entry and DatePicker render without the custom border, so their Background is null. Second, setting the element to null after a bordered render leaves the drawn background in place. Third, a wide icon, such as a 24 by 16 image, comes out wider than it is tall. The existing tall-icon expectations should stay unchanged.